The queue class in WebDAVProxyCore.Util has many if and else branches whose single-statement bodies (early returns, Retry calls, yield returns, assignments) have no braces. This breaks the brace-everything style used elsewhere and makes these guards easy to break: adding a logging line under one of them would silently leave the original statement outside the branch. I want every if/else body in this file wrapped in braces, with no change to behaviour, so the enqueue, lookup and processing logic is safer to edit and reads the same as the rest of the codebase.

Right now the file has a string of single-line guards without braces. Enqueue returns early when the item is null or LogoffGate.IsCleaning is set. FindUploadItem returns false for a null argument and true inside its loop on a case-insensitive CloudPath match with an optional Command match. The PUT/MOVE path check returns true the same way. Pending yields the running item if there is one. In the processing switch, the LOCK case returns early when FileLockQuery reports a lock. The UNLOCK case calls Retry or removes the path through LockManager, depending on ret.status. The PUT case sets obj.LocalPath, returns when the local cache file is missing, and calls Retry when provider.Upload fails. All of these work today. The problem is that they depend on indentation to show scope, and a second statement added under any of them would fall outside the condition without any warning.

The fix is purely mechanical. I wrap each of these bodies in braces and leave every condition, comparison and call as it is. I'm limiting the change to if/else statements. I'm not reformatting the whole file or folding conditions together, because that would make the change harder to review as behaviour-neutral. The else branch in UNLOCK gets braces too, so both arms match. The nested return inside each foreach in the two search methods gets braces on its if, but the loops themselves already have braces.

The edge cases to watch are the ones where scope really matters. In Pending, the braced yield of running has to stay before the loop over items, so the running item is still listed first. In the LOCK case, the early return has to stay ahead of the LockInfo cast and the APIEditLockUnlockFileEx call. In PUT, the order stays the same: the LocalPath override, then the cache-existence return, then the upload with Retry on failure. The final return in each case stays outside the new braces. The lock (locker) blocks keep their statements unchanged apart from the new braces. No other file needs to change, because nothing public changes.

Since behaviour is meant to stay identical, I don't plan any new tests for this. If there is coverage for the queue, it should pass unchanged. That means a null item or cleaning state leaves the queue untouched, FindUploadItem matches case-insensitively with an empty Command acting as a wildcard, Pending yields the running item before queued items, and a failed upload or unlock leads to Retry. I'll also compile and check that no brace ended up around the wrong statement.